The AppUsers table now has three extra flag columns, AutoLoggedIn, SuperAdmin and UseMultifactorAuthentication, but the data layer cannot read or write them. Code working with app users needs these flags as ordinary booleans on the user entity, and they must be usable in queries. Without that, nothing in the application can act on them.

Today the AppUsers entity knows 13 fields, indexes 0 through 12, ending with Comment. The database mapping registers 13 fields for the table. The field index enum stops at Comment, just before AmountOfFields. The new columns are stored as one-character Char columns, while callers want them as System.Boolean. So the mapping needs a conversion layer. I'll use the existing BooleanStringConverter in TypeClasses.TypeConverters, with the database type typeof(System.String) and length 1, rather than exposing raw strings on the entity.

The additions have to agree across every layer. In the AppUsersFieldIndex enum, I append the three values after Comment and before AmountOfFields, which gives them indexes 13, 14 and 15. I add field info entries as Boolean with max length 1. I add field mappings at those indexes as nullable Char and raise the table field count from 13 to 16, updating the comment next to it. I also add static EntityField2 creators so the flags can be used in predicates. On the entity itself I add virtual Boolean properties that cast GetValue and call SetValue through the new indexes. The columns are nullable, but the properties are non-nullable Boolean, so how a null or unexpected char converts depends on BooleanStringConverter, and that still needs a look. A test should round-trip each flag through save and fetch. It should also check that FieldIndex values line up with the mapping positions.